When a user-relation form is saved with an empty start-date field, the relation's stored start date gets wiped to the minimum date value. An empty field should instead leave the existing start date alone, the same way asset start dates already behave.

In the loop over dsRelationOfUsers, the handler checks only whether the request value for "startdate" plus the RelationID is non-null. An empty string passes that check. TryParseExact with User.Current().DateFormat then fails, leaves relationStartDate at DateTime.MinValue, and the update still writes that value. The existing comment already admits the asset loop skips empty strings and this loop does not, so the fix is to use the same guard: string.IsNullOrEmpty. I'm not switching to acting on TryParseExact's return value. That would change behaviour for malformed non-empty input, which is a separate question from the empty-field case. Aligning with the asset loop is the smallest consistent change.

A test should post an empty start-date for one relation and assert its stored date is unchanged. It should also post a valid date and confirm it still saves. A missing field should still be skipped.